In the G18 destination form, pressing a key in the first destination text box runs the G01 form's key handler instead of G18's own. The same crossed wiring is probably present in the other group forms. Each group's box should respond through its own group's logic, so that key input acts on the right group.

Right now the G18 form subscribes G18DestinationTextBox1.KeyDown to G01DestinationTextBox1_KeyDown. So any key pressed in the G18 box is handled by the G01-named handler. That handler probably works with G01 state or controls, not G18's. This looks like copy-and-paste in the form setup: the TextChanged line beside it is already correctly wired to G18DestinationTextBox1_TextChanged. The other group forms (G03–G07, G10–G15, G19, G20) have the same mismatch on their DestinationTextBox1 KeyDown, so I fix them together.

I point each KeyDown subscription at that group's own handler, G18DestinationTextBox1_KeyDown here. I could leave one shared G01 handler and make it group-aware, but each form already has per-group TextChanged handlers, so per-group KeyDown handlers fit that pattern. I still need to confirm that each GnnDestinationTextBox1_KeyDown exists in its form with the right signature. If one is missing, the build fails, and I add it with the group's own logic. A test should check that a key press in each group's box runs that group's handler and leaves G01 untouched.